The activity manager's singleton accessor is misspelled "Intance", and every caller has to repeat that typo. The accessor should be named `Instance`, matching the other managers' singletons. Callers such as the arena season check and the arena result callback in BattleManager need to follow the rename and keep compiling.

BattleManager reads the activity manager through `ActivityManager.Intance` in two places. One checks `dkArenaActivity.IsStart()` once the battle finishes, so that after an arena season ends the game returns to city mode instead of sending the result. The other is inside the arena result popup callback, which calls `ContinueDKArean`. The manager now exposes its lazily created singleton as `Instance`, like `DemonInvasionManager.Instance` and `GameEngine.Instance`. With that rename, both references fail to compile until they are updated.

The fix is a mechanical rename of those two call sites. The conditions and the callback stay the same. I am not keeping an `Intance` alias, because that would leave the typo in place. Other callers, such as DemonInvasionManager and SpecialMonsterBehaviourController, are being renamed too, and I should search the whole project for any leftover `Intance` uses. There is no behaviour to test beyond a clean build and checking that arena battles still finish and continue as before.